In the folder-deletion helper `supprimeDossier`, the parameter is named `sFile` even though it always holds a directory path. That misleads anyone reading or calling the helper. Rename it so the name says it is a folder. Behaviour and error messages must not change.

`supprimeDossier` checks `Directory.Exists` on its argument, calls `Directory.Delete` with recursion enabled, and wraps any failure in an exception. The message is built from StringTable entries 1142 and 1032, the path and the inner message. The doc comment already says the argument is a folder, but the parameter is called `sFile`. The helper is likely modelled on a file-deletion counterpart, and the shared name invites confusing the two. I'll rename it to `sFolder`, which matches the comment and the `Directory` APIs it feeds.

This is a purely local rename. The method is private, and C# callers here probably pass the argument by position, so no call site should need to change. I should still search the class for any named-argument use of `sFile:` against this method. Every use of the old name inside the body has to move together: the existence check, the delete call and the message text. The thrown message keeps the same strings and order, so there is no visible difference and nothing new needs testing beyond a successful build.